The SDK test file still refers to "jobs 48-58" and "(59-64)" in its header, and to job numbers on most test comments ("job 49", "jobs 55 and 56", and so on). Those numbers come from a work breakdown that someone reading the tests cannot look up, so they add noise and suggest a link to something that is not there. The comments should stand alone and describe only what each test checks. Where a comment leans on a job number for context, such as "job 49's pacing", it should name the behaviour instead, so the test stays readable.

The file is a set of xUnit tests for ads, purchases, analytics, config, settings and some developer conveniences. The tests drive a PlayerRun and look at the "[phone]" lines and the saved PlayerPrefs. The header comment groups them as "jobs 48-58" and "(59-64)", and most [Fact] and [Theory] attributes carry a trailing comment that starts with a job number. Some of those comments are only the number, like "// job 49", "// job 50", "// job 59" and "// job 62". Others use the number as a prefix before a real description.

The job numbers mean nothing inside this file, and nothing here says what they refer to. A reader sees "job 49's remote pacing" and has to guess what job 49 is. Only the test name, RandomNameShowsAnInterstitial, hints that it is the interstitial. So the numbers are dead references, and I want to remove them without losing the information that is actually useful.

I handle the comments in three ways. Where the comment is only a job number, I drop the comment and leave the bare attribute, because the method names already say what the test checks (PopupShowsTheBannerAndClosingRemovesIt, FastSpeedInfoPanelOpens, SettingsToggleTurnsOneKindOfSoundOff). Where the number is followed by a colon or a comma and a description, I strip the prefix and keep the description word for word. An example is "on channel oppo: with a full garage…". The two comments that use the number as a noun need rewording: "job 49's pacing on a result" and "job 49's remote pacing". Since job 49 is the interstitial test, I write "the interstitial's pacing" and "the interstitial's remote pacing". That matches what those tests assert about tj.ADS.ExApi.ShowNormal. In the header I remove the two parenthetical ranges and leave the rest of the sentence as it is.

I could also swap each number for a link to some external list, or add a mapping table at the top. But that keeps the same dependency in a different form. Plain descriptions are simpler, and the method names carry most of the meaning anyway.

A few things need care. The tests hold Chinese reasons, and the [InlineData] strings hold literal values like "最少5关开始展示广告". Those are test data, not annotations, so they must not be touched. I also keep the detailed remarks that explain setup choices, such as the toggle starting off, the 190 s timing for the oppo ad box, and the promo server being unreachable, because they explain why the test is arranged the way it is. Other test files may use the same job-number style. That probably deserves a separate look, but this change only covers this file.

Nothing in the test logic changes: no assertions, no setup, no method names. That means no new test is needed. The check is simply that the file still compiles and every test in it passes exactly as before. After the edit, searching the file for "job" should find nothing.